Setting a custom Color on an EasyFont and then changing Height, Weight, IsItalic or any other property quietly resets the color to white. Cloning a font also drops its color. Users expect a font's color to persist until they change it themselves.

Right now every EasyFont property setter calls Initialize. Initialize rebuilds the Direct3D font from a fresh description and then assigns Color = EasyColor.White. So a red font that gets made bold comes back white. Clone has the same problem: it builds a new EasyFont from the size and style values only, so the copy starts out with the default color. The white reset is only there to give a new font its default. It does not belong in a rebuild.

I'll take the Color assignment out of Initialize and set white once in the constructor, right after it calls Initialize. Clone then copies Color across explicitly. I'll also correct the Height setter comment. The font test should set Red, then change Weight, IsItalic and Height. It should check that the first Direct3D font is disposed and that Color still matches Red by ARGB.